In the purchase history, a cheque that carries a discount or bonus payment can appear under its month at a different "К оплате" sum than its own receipt screen shows. Each history entry should show exactly the sum to pay that its receipt shows: the total less discounts, with bonuses paid still counted in. Members otherwise see two amounts for one purchase.

The existing test opens the history via chart.png, waits for the current month's entry of 36,000.00 сум +360, then taps the month of seed cheque 1001, 40 days ago, and sees 28,500.00 сум +285. That cheque probably has no discount or bonus payment, so it cannot reveal a mismatch. Seed cheque 1002, 20 days ago, is 154,000 less a 6,500 discount on the cheese, with 2,000 bonuses paid. Its receipt's sum to pay is 147,500, and the history entry has to agree. I suspect the history computes its figure separately from the receipt, either ignoring the discount or subtracting the bonuses. I need to check that and make both screens use one rule.

For the test, I'll turn the month-label logic into a local function. It gives the Russian month name, with the year only when the month falls outside this year, so both months can be tapped. Then I tap the 20-days-ago month and wait for "К оплате 147,500.00 сум +1475". I open that entry, wait for 58,500.00 on the receipt, and assert that 147,500.00 appears there too. That pins both screens to the same sum. The test's name should say so.